The test for generating a user ID on the tenth tap of the settings ID button is fragile. It assumes no user exists at home-screen start, and it never checks that on-demand init actually ran after the tenth tap. It should verify the real behaviour instead.

Right now the test opens the home screen and first asserts that MKUserID.CurrentUser is null. That precondition depends on global state that earlier tests or startup code may have set, so it can fail for reasons unrelated to the feature. The part the test is really about is the tap counting. It already checks that "InitOnDemand" is not logged after nine taps. After the tenth tap and a one-tick wait it only checks that CurrentUser is non-null, which would also pass if a user already existed before the test began.

I want to drop the null precondition and, after the tenth tap and the wait, assert that play.Logged("InitOnDemand") is true. The before/after pair on the log is what pins down the tenth-tap trigger. The existing NotNull check on CurrentUser stays and confirms the outcome. The debug-button assertions that follow are left unchanged. No production code needs to change.